In the quick rule window, editing the rule does nothing. DescriptorChanged has an empty body, and the window is never set as the rule field's delegate, so the user's choice never reaches the quick ruleset. The edited rule should replace the ruleset's rule, so the filter reflects what the user picked.

Today QuickRuleWindow implements KNRuleDelegate, but its DescriptorChanged handler is empty. ShowDialog only hands the iPod to KnRuleField1 and never makes the window the field's RuleDelegate. Even if the handler had a body, it probably would never be called. Two fixes are needed. One is to assign Me as KnRuleField1.RuleDelegate before showing the dialog. The other is to store the incoming rule in _quickRuleset.Rules(0). The window holds a single rule field, so slot zero is the one to overwrite. Appending a rule instead would pile up stale rules.

I also shorten the parameter type from KNFoundation.Rule to Rule. I should check that Rule resolves to the same type through the file's imports.

The index write assumes _quickRuleset already holds a Rules(0) entry. I still need to check how it is built, because an empty array would throw.

A test should show the dialog, change the descriptor, and assert that _quickRuleset.Rules(0) is the rule passed in. A second change should replace it, not add another rule.